On the keyboard, the arrow keys and Space do not reliably move or jump the player while no gamepad stick or A button is in use. Sound also does not advance properly on several screens. Keyboard play should work as well as the pad does, and audio should keep going on every screen.

In the gameplay input handling, the gamepad branch has the last word on the player. A thumbstick X between -0.2 and 0.2 forces playerCharacter.leftRightCommand to 0. Any frame without a fresh A press (pressed now, released last frame) sets jumpPressed to false. With the pad idle, those writes wipe out whatever the keyboard path set, so arrows and Space do nothing. I am dropping the dead-zone reset and the else branch, so the pad only sets commands and never clears them. The risk is commands sticking from one frame to the next. I still need to confirm that something clears leftRightCommand and jumpPressed every frame, probably at the start of input handling or in the player update, before this goes in.

The audio engine is never pumped on these screens. I am calling audioEngine.Update() right after base.Update in this screen and in the other screens' Update methods. In this screen it goes before the waiting early-out, so audio keeps updating while waiting. A test should hold Right for 30 frames and check the player moves more than 10 pixels, then do the same with Left. It should also check that holding Space lifts the player more than 10 pixels above the ground.